In the library pane tree view, the activate button label and the node text labels are drawn invisible. They should appear in the intended dark grays. Without that, users cannot read the tree entries or the activate button caption.

The custom node drawing passes Color.FromArgb(0x222222) for the activate button string and Color.FromArgb(0x555555) for the node text to the TextFormatFlags-based text rendering. The single-int overload of FromArgb reads the value as a full 32-bit ARGB, so the top byte, which is alpha, is zero. Both colors come out fully transparent, and the text is drawn with no visible effect. The hex literals were plainly meant as RGB grays.

I'll switch to the three-argument FromArgb(r, g, b), which sets alpha to 255 and states the channels explicitly. Writing 0xFF222222 would also work, but it needs an unchecked cast to int, and it is easier to get wrong again. Other drawing code in the project probably uses the same one-int pattern, so I still need to look for it. A test should check that both colors have A equal to 255 and the expected R, G and B values.